The VPC gateway policy cmdlets, such as Invoke-GetVpcGatewayRule, and the IDS profile getter reference `Invoke` from the wrong PowerShell verb class, so the module probably fails to build. They should use the standard lifecycle `Invoke` verb and keep their existing cmdlet names.

Right now `InvokeGetVpcGatewayRule` declares its cmdlet verb as `VerbsCommunications.Invoke`. As far as I know, the PowerShell SDK defines `Invoke` only on `VerbsLifecycle`. `VerbsCommunications` holds verbs like Send, Receive, Connect and Read. So this attribute probably does not compile. The sibling VPC gateway cmdlets make the same mistake, and `InvokeGetIdsProfile` does too, through `VerbsData.Invoke`. The fix is to point each attribute at `VerbsLifecycle.Invoke`. I could pass a plain "Invoke" string instead, but the approved-verb constant class keeps the attribute checked against the real verb set.

The string value stays "Invoke", so each cmdlet name, such as Invoke-GetVpcGatewayRule, stays the same for callers. `ConfirmImpact.High` and the `OutputType` also stay unchanged. I need to sweep the remaining generated cmdlets for the same wrong class. A test should confirm that the module builds and exposes these commands under their current names. It could also check by reflection that every `CmdletAttribute` verb is an approved verb.